The add-in's tests only check that starting the host registers the pane, bindings and updaters and that shutdown removes them. Nothing covers the main user flow: signed in, the user runs the PnIDInterop command, picks a P&ID project, and the model gets linked to it and loaded. A regression there would go unnoticed. I want an end-to-end test that drives this flow headlessly against a local fixture instead of the real cloud. It should confirm the linked project's id, name and region, the drawings and parts that were loaded, and that the pane is shown.

The test class can start a host session with arguments, open a model built from a plan text through Model, run commands, and capture console output in m_console. The only test so far, StartRegistersPaneBindingsAndUpdaters_ShutdownRemovesThem, checks that OnShutdown reports Succeeded and that UpdaterRegistry is empty afterwards. Linking a project is not covered, even though it is what users actually do. It involves a sign-in, a project choice, a network fetch and the dockable pane, so it needs more harness support than a start/stop test.

The flow can't touch a real service, so I want the cloud data to come from a folder named by the PNID_CLOUD_DATA environment variable. A Cloud helper writes one project file, p1.json, holding project p1 named "Plant" in region "US". It has one class, GateValve, and one drawing D01 with line L100 made of two parts: the line row and a gate valve V-1, plus a line end. The sign-in and the project pick have to be given to Start as session arguments, because the test can't click through dialogs. The host side has to honour these arguments and the environment variable. I still need to check whether the project reader accepts the single-quoted JSON I use for readability, and adjust one side if it doesn't. The model needs a level and a plan view (the Plan constant), so there is an active view for the command and the pane to work with.

The fetch runs in the background, so the results aren't there when RunCommand returns. A fixed sleep would be slow on good days and flaky on bad ones. Forcing the fetch to run synchronously in tests would change the code under test. Instead, IdleUntil calls session.Idle and sleeps 100 ms, up to 100 times, until a condition holds. That lets the add-in's idle-time work run and caps the wait at about 10 s. The condition is that getAllPartsByProject for the p1 key returns two parts. It uses a null-conditional, because the collection probably doesn't exist until the fetch starts.

After waiting, the test reads state through the public surfaces. The host app, cast to RevitHostApp, must report the associated project id "p1", name "Plant" and region "US". The PnIdModelerContext for the document (keyed by doc.GetHashCode()) must list exactly one drawing named D01 and two parts for the project. DockableWindowUtils must report the window as visible. RunCommand's failure message includes the console text, so a failed command shows why. The test closes the model and shuts down at the end, so later tests start clean.

One edge case is that PNID_CLOUD_DATA stays set for the rest of the test process. Any test that reads it later will see this fixture, so I should check whether the class's teardown clears it. I also want the part count checked again after the wait, not just used as the wait condition. If the wait times out, the test then fails with a clear count mismatch instead of silently going on.